The ZDO key names for tent modules, such as "ws_mod_cauldron", "ws_mod_caldext" and the per-piece "ws_mod" tag, are typed as raw string literals wherever a module is built, upgraded, removed, restored or read back when a tent loads. Because the same key is spelled out by hand in several places, one typo makes a writer and a reader disagree without any error, and saved tent state is lost. The key names should be defined in one place and used by every module and by the registry. The stored key strings must stay exactly the same so that existing saves still load.

At present the cauldron module writes "ws_mod_cauldron" and "ws_mod_caldext" to the tent root through ModuleSystem.WriteRootModule when it is built or upgraded. It writes both keys as 0 through TentState.WriteModule when it is removed. In the restore path it writes "ws_mod_caldext" again when CaldExt is above 0. When it looks for its own pieces, it reads the per-piece "ws_mod" string and matches either the cauldron kind or anything that starts with "caldext". The registry reads the same root keys back with TentState.ReadModule when a tent loads. Nothing checks that all these call sites spell the keys the same way. The workbench, forge, blackforge, storage, bed and relocation code copy the same pattern with their own literals.

I am putting the keys in TentState as named constants, for example KeyModCauldron, KeyModCaldExt and KeyModKind, next to the workbench, storage, bed, decor, forge, extension, blackforge and cook keys. TentState already owns ReadModule and WriteModule, so the key names sit best beside them. A constant in each module class would not help, because the registry reads every key and would then depend on every module. Each constant must hold exactly the old string so that tents already saved still load. This change is only a rename of references. The "caldext" prefix check and the cauldron kind value are piece tag values, not root keys, so I am leaving them as they are.

Every place that writes or reads these keys has to switch at the same time. That covers the cauldron module, the workbench's build path, its upgrade path and its FindModule lookup, the relocation code that rebuilds modules, and the registry's load loop and tag scans. Any literal I miss still works because the value is unchanged, but it defeats the purpose. I will search the project for "ws_mod" afterward to find the rest, probably including the forge, blackforge, storage, bed, decor and cook modules.

A test should pin each constant to its exact current string, so that a later rename cannot silently break saves. It should also run the cauldron through build, upgrade, remove and a reload through the registry, and check that CauldronLevel and CaldExt come back as expected. After remove the owned flags stay in place, so the check after a rebuild should show that the owned path is still taken.